When the date/time format wizard is reopened, its selections do not match what was saved. The stored date format now holds a date pattern followed by " 24", and 12- or 24-hour is stored separately as TimeFormat. The wizard should reopen showing the saved date pattern and the saved hour format.

Today LoadDefault_Initial splits the stored DateFormat on spaces. It takes the first part, upper-cased, as the cboDateFormat item. It reads the second part as a "0"/"1" flag for cboTimeFormat, and any other value leaves the time combo untouched. A stored value such as "yyyy/MM/dd 24" has "24" as its second part, so the 12/24 selection is never restored. The hour choice actually lives in the TimeFormat setting ("12 Hours" or "24 Hours"). I could keep parsing the tail of DateFormat, but that only duplicates TimeFormat and can disagree with it. Instead I'll drive cboTimeFormat from GetEnum_TimeFormat on TimeFormat, choosing 12HRS for Hour12 and 24HRS otherwise. I'll keep the date split. The comments in the loader and in the save path, which still describe a "0"/"1" flag, need updating to match.

The test should pin two things. Splitting DateFormat and upper-casing the first part gives "YYYY/MM/DD". The TimeFormat that the wizard now reads still resolves to Hour12.